Billing an account whose products belong to different document sectors is unreliable. The queries that group a visit's items by invoicing configuration and document sector, and that fetch the items for one sector (both for the totals and for the electronic invoice XML), compare the sector as a number. The stored sector value appears to be text, so these comparisons may error or match the wrong rows. Each sector's invoice should contain exactly its own items. Products with no product type should still fall into sector 1, with totals and invoice XML correct.

Several methods in ctlDetalleCuenta filter or group the account items by TiposProductos.DocumentoSector. ToReturnCuentaTotalFromVisitaFacturacionYconfiguracion and ToReturnCuentaTotalFromVisitaFacturacionXML take documentoSector as an Integer and pass it straight into Prm. The SQL compares it with COALESCE(TiposProductos.DocumentoSector, @pN)=@pN. TieneDiferentesDosificacionesYsectores and TieneDiferentesDosificacionesAgrupadorIDYsectores list the distinct sectors with COALESCE(TiposProductos.DocumentoSector, 1), which uses a numeric literal as the fallback for items whose product has no type row. That row is NULL because of the LEFT JOIN.

The mismatch is probably that DocumentoSector is stored as text. COALESCE then mixes a character column with an integer, and the equality compares text to a number. Depending on how the engine resolves that, the query either fails on a value it cannot convert, or converts implicitly in a way that changes which rows match. Either way the sector filter becomes the weak point of the invoice split. A product whose sector is text may never equal the integer parameter, and its item would silently drop out of both the total and the XML.

I prefer to change the type at the edges rather than cast the column inside SQL. Wrapping TiposProductos.DocumentoSector in a CAST to an integer would also work, but it fails on any non-numeric value and makes each comparison depend on a per-row conversion. Passing documentoSector.ToString as the parameter and using '1' as the COALESCE fallback keeps the comparison text against text and leaves the column untouched. The method signatures stay Integer, so callers keep passing numbers and the conversion happens in one spot per query. ReturnMontoTotalVisitaYconfiguracion just forwards to the totals query, so it picks up the fix without edits.

Edge cases come next. A product with no TiposProductos row must still land in sector 1. The listing query with '1' puts it in sector 1, but the filter query with the string parameter does not agree on that, because COALESCE falls back to the parameter itself in the filter, so the item matches whatever sector is requested. Text comparison is exact, so a stored value with padding or a leading zero, such as ' 1' or '01', would no longer match "1". I should look at what values the column actually holds before relying on this. The configuration parameter stays numeric, and I leave it alone.

The sector-listing methods return DocumentoSector in a DataTable, and the value now comes back as text even for the fallback rows. I should check the callers that read that column and pass it back as the Integer documentoSector argument. If any of them cast the cell directly to Integer rather than converting it, they need adjusting. Other places in the project that compare DocumentoSector in SQL with an integer probably have the same issue and deserve a look too.

A test should use a visit with items in three groups: products typed with sector '1', products typed with a different sector, and products with no type. It should check that TieneDiferentesDosificacionesYsectores returns exactly the expected configuration and sector pairs, with the untyped items folded into sector 1. Then, for each returned sector, the totals query and the XML query should return only that sector's items. Their Pago and Debe sums should add up to the full account, so no item is lost or counted twice. The same check through TieneDiferentesDosificacionesAgrupadorIDYsectores for a grouped payment would cover that path.